The Articolo entity's details code keeps each method's return value in a local with a numbered name such as rv_0, rv_276 or rv_289. The numbers carry no meaning and are not consistent from one method to the next, so the code is harder to read, review and step through in a debugger. The related entity classes are already moving to plain names. I want the same here: every such local in Articolo's details methods should have a clear, uniform name, and nothing about what the methods compute or return should change.

Each small method in Articolo's DetailsClass follows the same shape. It declares a local that holds the return value, leaves a "User Code" region that is either empty or assigns to that local, and then returns it. Examples are __Articolo_AllowSaveWithErrors, the _X_ComputeIsReadOnly methods for Id, CodiceArticolo, Descrizione, ProgCentro, ProgTornio and TrattamentoSuperficiale, the _X_GetImplementationValue methods, the _X_GetReferencedEntities and _X_GetEntityCollection methods for the three detail collections, and _TrattamentoSuperficiale_GetCoreImplementationValue. Each local has a different numbered name, for example rv_396, rv_0 through rv_4, or rv_276 through rv_290. Nothing connects the numbers to the properties, so a reader has to check each one just to confirm it is the value being returned.

These names add noise and nothing else. Every local lives only inside its own method, so there is no reason for the names to differ. I'll rename every one of them to result. The sibling classes are doing the same: Lavorazione's AllowSaveWithErrors now returns a local called result, and the unused static-constructor locals in DettaglioCostoGenerico, StatoMateriale and Lavorazione are becoming idEntry. Using result here keeps Articolo consistent with them.

One alternative would be to drop the locals and return the expression directly, for example returning false, or returning d.ImplementationEntity.Id. The code argues against that. Each method keeps a User Code region between the declaration and the return, and that region only makes sense if there is a named local to read or overwrite. So I keep the same declare, assign, return structure and change only the identifier, including the spot inside each region where the local is assigned. The declared types, initial values (false, default(T), or the GetReferencedEntities calls) and the assigned expressions all stay exactly as they are.

On edge cases: because each local is scoped to its own method, reusing the name result everywhere cannot collide. I should still check that none of these methods has a parameter or another local already called result. From what I can see the parameters are e, d and results. results is a different identifier from result, but the two are close enough that I'll look carefully in the _Validate methods. I'm not renaming anything inside those methods, so they are unaffected. The static field references passed to GetReferencedEntities, such as DettagliDocumento, and the ref d._Field arguments are not touched.

Nothing outside this class needs to change for this. These are private static methods and only their local names change, so their signatures stay the same and no caller is affected. The static constructor of this class may also have an unused Id entry local like the ones being renamed in the sibling files. If it does, I'll probably rename it to idEntry as well, but I'll confirm that before editing.

A test doesn't need to cover the renaming itself. It should confirm that behaviour is unchanged: the project still builds, AllowSaveWithErrors still returns false, every ComputeIsReadOnly still returns false, each GetImplementationValue for Id, CodiceArticolo, Descrizione, ProgCentro and ProgTornio returns the matching ImplementationEntity property, and each GetEntityCollection returns the matching ImplementationEntity collection. A simple save-and-reload check on an Articolo with TrattamentoSuperficiale and its detail collections set would cover these paths.